The AKUZ server test fixture starts the server with only AKUZ.ServerComponents and Server.Tests. That is not how 009's configuration starts it. The tests should run the server with the same component schemas as the real configuration, so they exercise what actually ships.

Today AkuzServerFixture builds its ServerProcessFixture with "Schemas=AKUZ.ServerComponents;Server.Tests DeploySchema=true" plus the connection string, on its own freshly named PostgreSQL database. That leaves out EHRServer, FIASServer and OBSC, which the configuration loads ahead of AKUZ.ServerComponents. TestSchemaStarter has been compensating for the missing schema by registering a long list of 009's handlers and holders by reflection whenever a database is set. That workaround is going away in favour of letting 009's own starter register them. So the fixture has to list the full chain: EHRServer;FIASServer;OBSC;AKUZ.ServerComponents, then Server.Tests. The order matters because the dependencies come first. The doc comment changes to say this. The 300-second timeout and DeploySchema stay as they are.

I considered keeping the reflective registration, but it duplicates the shipped starter and drifts from it. The same schema string also has to go into GenerateNumberTests. One edge case: the shipped starter registers RabbitSendObjectHolder stopped, so the test starter should probably start it after startup for RabbitSendObjectHolderTests. Tests should confirm the server comes up with DeploySchema on the new database and that the AKUZ handlers answer.